Under Mono the file browser misbehaves in several ways. The tab strip is only a few pixels tall. After a tab is closed, the tab that takes its place is not displayed. A list reloaded on tab selection loses its column header. Separately, going up inside an archive names the tab wrongly: a folder like "d/" gets an empty name, and leaving to the archive keeps a stale name. Tabs should show correct names, and Mono should behave like Windows.

In GetUpFolderFilePathWithArchiveFunction, the branch that steps out of an archive sets Path, LibraryPath and TTFACCFileType but never FileName, so the old name is carried along. The folder branch sets Path to a substring ending in '/', and Path.GetFileName on "d/" returns an empty string. I'll set FileName from the archive path in the first branch, and trim trailing '/' before taking the name in the second. The existing up-folder test should also assert that the names are "d" and then "a.zip".

The Mono problems come from how Mono's TabControl differs from Windows. It sizes the strip by the first tab's caption, and the root tab's caption is empty. I'll set ItemSize right after InitializeComponent, with a height of the font height plus twice Padding.Y and a width of 0. This runs only when Type.GetType("Mono.Runtime") is non-null, so Windows layout is untouched. Fixing the root tab's caption is not an option, since it is meant to stay empty.

When a page is removed, Mono selects another page but does not show it, so I'll call SelectedTab.Show() after Remove. In this file's close path I expect a tab, probably the root one, always remains, but that still needs a look. The editor form in the other file can reach zero tabs, so there the call needs a null check. In the Selected handler, Mono fires before the page is visible, and reloading a hidden list drops its header. Calling tabPage.Show() first matches what Windows has already done and should cost nothing there.